The graph code no longer compiles now that a namespace rooted at `Assets.OxyPlot` exists in the project. In `SetSeriesDashes` and the other graph files, references to OxyPlot types and to `FormattedLineSeries` must reach the intended types again. Dive graph series styling should keep working unchanged.

`SetSeriesDashes` takes a parameter typed `OxyPlot.Series.Series`, and the code sits inside `Assets.QuabeRix.Modules.Graphs.DiveGraph.OxyplotFramework.OxyplotUtils`. C# resolves the leading `OxyPlot` by walking out through the enclosing namespaces. When it reaches `Assets`, it finds `Assets.OxyPlot` before it ever gets to the library's global `OxyPlot`. That qualified name then points at the wrong place. I can fix this without renaming anything by anchoring the parameter type with `global::`.

`FormattedLineSeries` is used unqualified and now lives under `Assets.OxyPlot.Scripts.VectrocityOxyplot.Series`. Given the open imports (`OxyPlot.Series` and the custom-series namespace), the bare name is probably either unresolved or ambiguous. A using-alias to the full path settles that locally without adding or reordering imports. The same alias has to go into every other graph file that names the type, and a few related files need similar aliases for `GraphStyleModel`.

The body of `SetSeriesDashes` does not change. What needs checking is that the project compiles, and that the custom series types still get their dash arrays while other types keep theirs.